The tower copy-scene table's Name and RankTowerName columns hold display text, but the loader reads them as integers. Text in either column makes parsing fail or loses the name, so the tower and rank labels cannot show. Both columns need to come through as readable strings.

Today Tab_CopySceneTower keeps m_Name and m_RankTowerName as ints, and Parse runs int.Parse on fields[1] and fields[2]. Any non-numeric text in those cells throws a FormatException. With delay loading, that throw happens on first property access through Init rather than at load time. The columns are meant to carry names, as the Name columns being added to several other tables alongside this one do, so the int typing is the bug. I could keep an int and treat it as a string-table key, but the Name columns added to the other tables here are read as raw field strings. Matching that keeps the table classes uniform. So the fields and properties become string and take the raw field values.

Empty cells then give an empty string instead of a parse error. Callers that read Name or RankTowerName as int will stop compiling, so I need to check every use and update it. The data file must also really hold text in those columns. A test should load a row with text names, both eagerly and with DataProvider.IsDelayLoad set. It should assert that both properties return the exact strings and that Id is still parsed from the first field.